FTP downloads corrupt or lose local copies in two ways. If a downloaded file cannot be written locally, the next download still reports the file as unchanged, so it is never fetched again. If the local file is longer than the server file, it keeps leftover bytes after the new content, and a line break is added as well. Each download should leave an exact copy of the server file, and a failed download should be retried on the next call.

Right now the single-file Download sets LetztesAuslesedatum to the server date before it opens the RETR request. Any failure after that point still leaves the file marked as read, so the next call returns DateiIdentisch. It writes through File.OpenWrite, which does not truncate the file, and passes the text through StreamReader and WriteLine, which adds a newline and also re-encodes the data. DownloadInhaltVerzeichnis uses OpenWrite too. I plan to copy the response stream into a File.Create stream, which truncates and keeps the bytes exactly, and to set LetztesAuslesedatum only after the copy has succeeded. In the directory path I also want a null listing, which means the server call failed, to return Fehler and not NixDa.

The test should point PfadLokal at a folder that does not exist, expect Fehler, and then expect Ok on the next call rather than DateiIdentisch. Before that download it should put a longer stale file in place and check the result byte for byte, with no Trim. It should then check the same truncation for DownloadInhaltVerzeichnis.